The local array in mensajeDisplayVFD is spelled "DatosRecividosVFD", a misspelling of "recibidos". The misspelled name makes the method harder to read and search. It should read correctly, with no change to how VFD display messages are parsed or sent. The label-printing code in the same class is getting similar naming cleanup.

Today mensajeDisplayVFD splits datosVFD on '¥' into DatosRecividosVFD. When there are at least three parts, it reads the action from index 1 and the message from index 2, and splits index 0 on '|' to get the port and speed. The only problem is the name: "Recividos" should be "Recibidos". I'm renaming the local to DatosRecibidosVFD at every use: the Length >= 3 check, the Accion and MensajeVFD reads, and the split that builds arrDblSplit. It is a method-local variable, so nothing outside the method refers to it, and the public signature stays the same.

The separators, the bound and the indices stay exactly as they are, so input with fewer than three '¥' parts takes the same path it does now. There's no new behaviour to test. At most I'd confirm that the project builds and that a sample "port|speed¥action¥message" string still produces the same display output. I'll check later in the method for any other use I might miss, since a leftover reference would break the build.